The tutorial tests only exercise the walkthrough up to the end of stage one. Nothing checks what happens in later stages.

In stage two the tutorial opens the equipment screen, grants coins and has the player buy the next equipment item. In stage four a player who has reached level 3 gets the reputation-page and shop tour, which runs up to the free box.

A regression in either stage would currently go unnoticed. That includes lost coins or gems, a wrong page left open, or the quest not advancing. I want both flows pinned down end to end, including how the shop page starts out in the test scene.

The existing tests drive the tutorial through the scene harness. They use `Play.Run` with a script of `click` and `show` lines, and start from prefs built by `InTutorial`, which takes a stage number and a string of quest-done flags. The last test checks that the quest text becomes "Make a show in the studio and move it to the archive" and that `Tutorial.gameObject` is inactive. After that point, stage two's equipment purchase and stage four's tour have no coverage.

For stage two I start from stage 2 with flags "true,true,false,false,false" and pass "StageOne" as the third argument. The script first claims the reward and checks that the bubble reads "Great job! Your first show of your own is done.". It then steps through Next and ClickHere to reach the equipment screen, where `BuyEquipmentBtn.gameObject` should be active. The walkthrough grants 3000 coins, and I expect `DataHandler.Coins` to read 3500 at that point. Buying then logs "Sink 300 Coin (Equipment: BoughtStudio Lights)" and leaves 3200 coins. After the purchase, `EquipmentItems[1].IsBought` should be true and the buy button inactive. At the end, `TutorialState` should be 3 and the quest text "Buy a piece of equipment". I end coin values with "\n" so that 3500 cannot match a longer number.

Stage four's distinctive rule is that a player already at level 3 finds the stage-three quest done on starting again, and keeps the coins and gems he had. I pass Level 3, Coins 800 and Gems 70 through the `more` argument. I check that the coins and gems still read 800 and 70 before anything happens, and that `TutorialQuestDone_go` is active. The claim should raise gems to 90 and show "Level 3! Your channel is growing fast.". I also read the saved prefs and assert that `StageThreeCoins` holds 800, which pins down that the coins were recorded rather than reset.

The tour switches `ShopDeactivationController.LivePage` from active to inactive when ClickHere opens the shop. I use a regex match, so the order of those two states is checked and not just their presence. After the remaining Next clicks, the last bubble appears, and one more Next should leave `ClickHerebtn_trf.gameObject` active, pointing at the free box. I stop there rather than opening the box, which keeps the test to the tour itself.

The scene set-up also has to change. The harness currently registers `ShopDeactivationController` with no inactive children, so its `ShopPage` starts out active. In the game the shop page is probably hidden until the tour opens it. Leaving it active would make the live-page toggle run against a state the player never sees, and could hide a bug in the switch. I considered asserting around it inside the test, but marking `ShopPage` inactive in the part definition is closer to the real scene and benefits any later shop test. I still need to check whether other tests relied on the shop page being active.

The two tests should pin down the coin and gem totals at each step and the equipment item being bought. They should also cover the buy button and the live page being hidden at the right moments, the stage number and quest text after stage two, and the persisted stage-three coins.